In word mode, the typing effect crashes when the text has two spaces in a row, or a leading or trailing space. The empty word it produces makes the character lookup throw. Any mission text with stray spaces should type out normally instead of throwing.

In word mode, the method that builds the word array splits the upper-cased text on single spaces. Consecutive spaces, or a space at either end, therefore produce empty strings in the array. The typing loop then calls Substring(_letterIndex, 1) on the current word, and on an empty word this throws. The existing comment above that call already says so. Letter mode wraps the whole string in a one-element array, so it is unaffected.

I prefer to fix this where the array is built, by dropping empty entries when splitting. The alternative is a length guard inside the loop, which would add a branch to the hot path and still leave empty words counted. Once empty words can no longer occur, the warning comment is obsolete and goes. Doubled spaces then collapse, which is probably fine for displayed text, although whether the loop inserts separators between words still needs a look. A test should run word mode on text with doubled, leading and trailing spaces and check that it completes without throwing.